The record data classes' TextRead and TextWrite overrides spell out System.IO.TextReader and System.IO.TextWriter in full, which is noisy and inconsistent. I want the short type names used uniformly across these classes, with no change to serialization behaviour or stored record layout.

Each override, here in CrewAccessoryData and likewise in classes such as ShipObjectInfoData, BattleData, MapHub and ClItemData, names the reader and writer by their fully qualified names. The bodies read and write fields in a fixed mirrored order, such as crew_type, number and priority after the base key. This is purely a naming cleanup, so I leave every read and write call and its order untouched. I do all the record classes in one pass so none keeps the long form.

The override parameter must still bind to exactly the type the base virtual in PairIdRecord, IdRecord, LevelRecord or BinaryData declares, or the override stops compiling. So in each file I need to check that System.IO is imported, adding the using where it is missing. I also need to check that no other type named TextReader or TextWriter is in scope that the short name could resolve to instead. The ReadInt32 and WriteInt32 style calls are probably extension methods, and they must keep resolving the same way. A test should confirm the project builds and that a CrewAccessoryData written then read back restores identical field values.